After a purge moves old documents to LORDEVIO_EXPXML, the next Arquivei/Qive download gets them back from the API and writes them to LORDEVIO_XML again. They are then reprocessed, and already-integrated notes come back. A document that has been purged should stay out. Documents the API serves after it should still be recorded, with their usual IDs.

For each TIPO, the download starts its cursor at MAX(ID) from LORDEVIO_XML, as in the Oracle port. Each item the API returns gets ID = cursor, and the cursor goes up by one. The INSERT only checks that (TIPO, ID) is not already in LORDEVIO_XML. Once the purge deletes rows from LORDEVIO_XML, MAX(ID) can drop. The API then serves documents that were already handled, and nothing stops them being written again under their old IDs.

I could change the cursor to also look at LORDEVIO_EXPXML. That would shift the IDs away from the scheme the Oracle side relies on. Instead I keep the cursor as it is and add a second NOT EXISTS against LORDEVIO_EXPXML on the same TIPO and ID. The cursor still advances for a skipped item, so the next document keeps its proper ID. The EXPXML TIPO values (NFE / NFSE / CTE) are probably upper case, while LORDEVIO_XML stores forms like "NFe". The match probably depends on a case-insensitive collation, the same way ExpXML compares them, and that is worth checking.

A test should serve two NFS-e, integrate both and purge only the older one. It should then serve a third and run again with purging off. The expected result is IDs 0 and 2 in both LORDEVIO_XML and LORDEVIO_NFSE: the purged ID 1 does not come back, and the new document gets ID 2.